The template parser's COM class does not yet provide the control's SDValue text property or its six events (GetSDElement, WriteParent, WriteChild, WriteTemplate, ValidateShareData, WriteElement), even though its interfaces declare them. Callers holding the class need to read and write SDValue and subscribe to those events.

The class declares that it implements TemplateParser and _DTemplateParserEvents_Event. TemplateParser brings in _DTemplateParser, which carries SDValue, and the event interface declares the six events. The class body has only the method declarations under the comment about DispIds, so those members are missing. That probably stops the interop layer from building, and it leaves no typed way to reach them from the class. I will declare them in the same form the class already uses: public virtual extern members that the runtime fills in for the imported type. Explicit interface stubs would work too, but they would not match the rest of the class.

SDValue gets DispId(1) and BStr marshalling on both the getter and the setter. The class comment says calls are dispatched by id, so that id must match _DTemplateParser, and I still need to check that. The events stay extern too, so subscriptions probably go through the event provider named in the ComEventInterface attribute. A test should confirm that the library compiles. It should also check that setting SDValue on the class and reading it back returns the same value, and that a handler attached to an event on the class is called when the control raises that event.